Private static fields across the codebase use the `s_` prefix style (for example `s_Listeners` in MsgDispatcher and `s_Texts` in Localization). This is inconsistent with the `_camelCase` convention we want for private statics. They should be renamed so the code reads uniformly, with behaviour unchanged.

MsgDispatcher keeps one private static dictionary, `s_Listeners`, that maps an event name to a combined MsgHandler delegate. AddEventListener adds a handler to the existing delegate. RemoveEventListener subtracts it. SendMessage invokes the delegate only when it exists and is non-null. Nothing about that logic needs to change. The only problem is the name, which follows the `s_` prefix rather than the `_camelCase` form we're standardising on, so I rename it to `_listeners` at every use. I'm renaming rather than wrapping or exposing the field, because the goal is purely stylistic. Localization gets the same treatment for `s_Texts` and `s_Language`, and probably other classes do too.

The catch is reflection. The GameTest setup looks fields up by string. It reads MsgDispatcher's field by name so it can clear it between tests, and it resets RrPlayerPrefs' `s_UserKey` the same way. A rename that only touches the classes would make `GetField` return null and throw at reset time, so those strings have to follow the new names. The existing tests that reset and use the dispatcher should still pass unchanged, which is what confirms the lookups resolve. Other reflective lookups by name are worth a search as well.